DictationPipeline is harder to read than it needs to be in a few places. The alias calls are chained and their results are taken with positional tuple access, which hides what each step returns. In Prepare, the local that holds the snippet-expanded text is called as if it held the snippets, so it reads like options.Snippets. The wanted outcome is the same behaviour with clearer names, so that readers can follow the text through the pipeline without looking up return shapes.

Two places, the final-text path in the correction branch and SubjectLine, run the same chain. They call Spelled, then options.Project.ApplyAliases, then options.Packs.ApplyAliases, and take .Item1 from each result. That works, but .Item1 says nothing about which element is the rewritten text and which is the extra data next to it. The alias methods probably already name that first element Text, and no other code file needs to change, so I can use .Text directly. I will check that both the project and pack ApplyAliases declare the element under exactly that name. If one does not, the rename would need to happen there too. Using the name does not change which element is read, so the output stays the same.

In Prepare, the deconstruction from TextTransforms.ExpandSnippets gives a local called snippets next to fired. That local is the expanded text. It is passed straight into ApplyDictionaryCounting against options.Dictionary, and the name makes it look like a snippet collection, especially beside options.Snippets on the same line. I will rename it to expanded and update its one use. fired keeps its name because it already says what it holds. The comments about casing before snippet expansion and about aliases being skipped when a snippet fires still hold as written.

This is a naming-only change. Nothing about order, counts or the RestoreLowercase step moves. The existing pipeline tests should pass unchanged. If SubjectLine has no direct test, a small one would help: spoken text that hits both a project alias and a pack alias should come back with both applied, in project-then-pack order.